The backup job's scheduling properties throw a NullReferenceException when the job has no schedule object yet, for example right after construction or when a view binds to it. Reading the minute, turning scheduling on, or changing the time should not crash in that state.

At present the Minute getter reads Schedule.Time.Minute directly. The IsScheduled setter checks Schedule.Type when it is being switched on. UpdateScheduledTime starts resetting any minute that is not a multiple of 15 to 0 and applying the new hour and minute without looking at Schedule first. Whenever Schedule is null, each of these paths dereferences it and throws. The Minute setter also calls UpdateScheduledTime, and the Hour setter probably does too, so a binding that writes those values early hits the same crash.

I'm keeping the fix local with null guards and not building a default schedule object. Creating one quietly would give the job a schedule nobody asked for. With the guards, Minute reports 0 when there is no schedule. Enabling scheduling still sets isScheduled but skips the default to Weekly. UpdateScheduledTime returns early, so the time change is dropped. The Hour getter probably needs the same guard; I still need to look at it. Tests should cover reading Minute, setting Minute and Hour, and setting IsScheduled to true on an instance with a null Schedule, and confirm that none of them throws.